The helper that answers message boxes and file dialogs during the GUI tests lives inside the STL build test file, so other test classes use their own ad hoc ways of answering modals. That duplication makes the tests harder to read and change. A few gaps also make runs fragile. A file dialog that gets no path stays open, a box may be answered twice, and answers in mixed case are not accepted. Nothing checks that every prepared answer was used. One shared helper should serve all the test classes and cover these cases.

Today `StlIde.Answers` is a nested class in the STL build tests. On a 100 ms timer tick it walks `Application.OpenForms`, skips invisible forms, and handles two kinds of window. For a visible `MessageBoxForm` it records `msgbox_text` into `Seen`. It then dequeues the next answer if that answer is one of the lowercase words "ok", "yes", "no" or "cancel", and otherwise answers "ok". For a `DialogForm`, whenever the queue is non-empty, it dequeues a path, types it into the editable combo box, and clicks Open or Save through `BeginInvoke`. That click runs outside the tick, so a box the click raises gets answered too. The other test classes do not use it. They have `Modal(..., DialogResult.X)`, `Answer(form, "saveFileDialog1", file)` and `lad.AnswerMessageBox`, which are separate ways of doing the same job.

I want one top-level `Answers` class in its own file that every test class can use. The nested copy comes out of `StlIde`, and in this file each `StlIde.Answers` becomes `Answers`. The `using(...)` blocks, the answer strings and the reads of `Seen` stay as they are. The tests here pass "ok", "yes" and "no" in lowercase while the other files pass "OK" and "Yes". So the button match has to ignore case, and I can parse straight into `DialogResult` with `Enum.Parse(..., true)` instead of a chain of conditionals.

The old tick has flaws I should fix while moving it. A message box whose `DialogResult` is set can still count as visible on the next tick, and that would consume a second answer. I'll keep a set of forms already answered and drop a form from it once it is no longer visible. A file dialog's window can be shown again by its next `ShowDialog`, so it must become answerable again at that point. The old code also dequeued anything at the head of the queue as a path, even a button word. With an empty queue it left the dialog open, and the test would probably just hang. Now a file dialog whose next answer is missing or is a button gets cancelled. I'll record that in `Seen` so the test shows it instead of stalling. I'll also require the dialog to actually have an Open or Save button, found through `TrayHost.ButtonOf`, before I treat it as a file dialog.

The other option is to leave the class nested and have other files reach it as `StlIde.Answers`. That would tie unrelated tests to the STL helper class, and they still would not get the checks. A small static `To(action, answers...)` fits those call sites better. It runs the action, pumps briefly with `TrayHost.Pump(150)`, asserts the queue is empty, and returns `Seen`. That single call is what replaces `Modal`, the per-form `Answer(form, ...)` file-dialog helpers and `lad.AnswerMessageBox` in the hardware and LAD editor tests. I'll keep the plain constructor with `Dispose` for tests like the ones here, which look at `Seen` in the middle of a block.

Some edge cases need care. Iteration should work on a copy of `OpenForms`, because answering can close a form while the loop is still running. Each tick still answers at most one window, to keep the order deterministic. The desktop directory still has to exist, since Mono's file dialog opens there. In the "Файл,Создать" case with answer "no", and in the save-then-open sequences, the same dialog instance may be reused. That is exactly what the removal of forms from the answered set handles.

For tests, the existing STL build tests should keep passing unchanged in meaning. The `Seen` contents, such as "Отсутствует выходная катушка" as the first box, stay as they are, and the build in the LAD editor should still see no boxes. The converted hardware and LAD tests should pin the exact texts returned by `To`. Their empty-queue assertion checks that every prepared answer was really used. Old helpers such as `Modal` and `AnswerMessageBox` probably need a look, to see whether any callers remain.